When a box (device partition) is added to or removed from a house, nothing is reported to the company project. The new box is never saved to the local database, and it never shows up in the Box column of the device list, so devices can't be put in it. Box changes should be recorded and reported the same way device and floor changes are.

In the constructor, the project struct subscribes to CollectionChanged on myDeviceList and myBuildingList. Each handler stamps LastModifyTime and calls NotifyPropertyChanged with a property name and a ProjectPropertieEnum value, and the company project acts on those reports. DeviceChildNodeList gets no such handler. Adding a box on the page therefore changes the list and nothing else: the company project never hears about it, and the grid's Box column probably never gets the new entry. I'll subscribe DeviceChildNodeList in the constructor and add a handler for it. The handler sets LastModifyTime and reports with ProjectPropertieEnum.Device_Node. For the name I'll use "Device_Node_" plus e.Action, so an add arrives as "Device_Node_Add" and the receiving side can tell adds apart from removes. I'll pass e.NewItems?[0] as the changed item. The null check matters because a Remove or Reset carries no new items.

The receiver of Device_Node still needs a look. It has to write the node to the local database and add it to the device list's partition column. A test should create a box through the page, then pick it in the grid's Box cell and check that the device's DeviceChildNodeGuid equals the new node's. To keep the grid editor positioned right on Mono, the combo box's offset relative to its cell also needs fixing.